When a command to the real-time side times out and its acknowledge arrives late, that acknowledge stays pending. The next command in any API call then sees it right away and reads the shared command block before the real-time side has answered. That call returns stale or wrong data, and later calls can stay out of step. Every command should wait only for the acknowledge that answers its own request.

Every command path follows the same handshake. It takes the mutex, writes the function code and arguments into CmdMemory, and seeks back to the start. It then sets CmdReqEvt and waits up to 10 s on CmdAckEvt before reading the reply. Nothing clears CmdAckEvt beforehand. If an earlier request gave up at the 10 s mark and the real-time side set the acknowledge afterwards, that signal is still pending. The next caller's WaitOne(10000) then returns at once, and the reply it reads belongs to the old request or to nobody. CmdAckEvt is probably an auto-reset event, so one stale signal is enough to push every later exchange one step out of phase.

My fix is to drain any pending acknowledge with a zero-timeout WaitOne(0) just before CmdReqEvt.Set(). I prefer this to Reset() because it needs only the WaitHandle surface that the code already uses for the wait. It also works on an auto-reset event. Whether it is enough on other handle kinds still needs a look. The drain must happen after the block is written and before the request is signalled, and it must be repeated at every request site in every API file, not just this one. A late acknowledge that arrives between the drain and the Set still gets through, so that window needs a closer look. A test should simulate a timed-out command, then a late acknowledge, then a fresh command. It should assert that the fresh command blocks until its own acknowledge and reads the matching reply.